When enlaces are imported into TabelaFisicaEnlaces, the values for terminal final, terminal inicial, line code and total distance are forced through a cast to a nullable integer instead of being carried over as they come from the source enlace. The insert should take these values directly, so the stored data matches the source and the mapping stays simple.

Right now, when building the TabelaFisicaEnlaces insert, I cast enlace.TerminalFinal, enlace.TerminalInicial, enlace.CodigoLinha and enlace.DistanciaTotal to Int32? before assigning them to codigogrupoentidadefim, codigogrupoentidadeini, codigolinha and distanciatotal. Descricao and Identificador are already assigned directly. The casts are probably left over from a point where the source and target types did not line up. If the two sides now have matching or implicitly convertible types, an explicit numeric cast is noise at best. At worst it silently narrows or truncates a value, for example when DistanciaTotal is a decimal or double.

I am dropping the four casts and assigning straight across, so the compiler checks type compatibility. I am not adding a conversion helper. Before I rely on this, I still need to confirm the property types on the enlace class and on TabelaFisicaEnlaces, since this only builds if they are assignable. A test should import an enlace with null terminals and with a non-trivial distance, then check that the stored values are unchanged.